Upgrading a connection database fails when the connection handed back by `OpenConnection(timeout, false)` is already open. The upgrader then calls `Open()` a second time and throws before the version table or the upgrade statements run. Upgrades should go through whether or not the connection arrives open.

In both spots, when the version table is upgraded and when each upgrade statement runs, the upgrader takes the connection from `commonConnectionDatabase.OpenConnection(timeout, false)` and then calls `connection.Open()` with no check. Provider connections such as MySQL throw if `Open()` is called on a connection that is already open. So if a database implementation returns an open connection, which the name `OpenConnection` suggests and which the MySQL path probably now does, the upgrade fails at once. I'll guard each call with `connection.State != ConnectionState.Open`. That keeps working with implementations that return a closed connection and stops failing on ones that return it open.

I'd rather not change what `OpenConnection` returns. Other callers probably depend on it, and the `false` argument's meaning still needs a look. A connection in the Broken state would still not equal Open, so `Open()` gets called on it, and that is acceptable here. The `ConnectionState` enum lives in `System.Data`, which is probably already imported along with `IDbConnection`. A test should run the upgrade against a connection that comes back already open and against one that comes back closed, and check that the version table upgrade and the statement execution both finish.